Two local variable names in the campaign screen code are misleading and make the hint and requirement logic harder to follow. One holds a page index but is named like a season pager, and the other holds a season controller but is called a "level". Rename them so the names say what they hold, keeping behaviour exactly as it is today.

The scroll-up hint logic stores the result of GetPageForCampaignID in a local named relevantCampSeasonPager. That value is a page number, and a null ID yields -1. It is then compared against 3 and against _currentPage to decide whether ScrollUpHint is active. The name hides that it is a page index, so I want relevantPage instead. In the requirement display logic, unlockedLevel is a SeasonController. It starts at SeasonControllers[0] and moves forward to each season whose campaign is unlocked until the loop breaks at the first locked one. Calling it a level confuses it with individual matches, so I'll call it unlockedSeason. That name sits naturally beside lockedCampaign and the SeasonControllers array.

This is purely a rename inside method bodies. The comparisons (relevantPage < 3, _currentPage < relevantPage), the null checks and the loop break stay identical. Both variables are locals, so no other file or serialized field depends on them. I need to update every use of unlockedLevel in that method, including the assignment in the loop, or the code won't compile. No new test is required, though existing checks of hint visibility and requirement panel placement should pass unchanged.